The Back Order Reason and Rework Code setup editors still save rows that should be thrown away when OK is pressed. A reason left blank, a code with no name, or a group membership flagged as a repeat still reaches the database, even though the editor is meant to drop it first. Nothing should be saved for such rows.

Before saving, each editor walks its grids. In dgvReasons and dgvCodes it drops rows whose text trims to nothing. In dgvGroups it drops rows carrying ErrorText, skipping the new row. It drops them with Rows.Remove or Rows.RemoveAt on the grid. But these grids are bound to DataTables, and the save code probably reads the DataTable rather than the grid. Taking a row out of the grid that way evidently does not reliably mark the bound DataRow as deleted, so the save still picks it up.

I'll go to the bound data instead. I'll cast DataBoundItem to DataRowView and call Delete(). That marks the row as deleted, and an Added row simply disappears, so the save should skip it. The default view hides deleted rows, so the grid should shrink as before and the i-- step in the dgvGroups loops should still be correct. That still needs a check. The IsNewRow guard stays in place, because the placeholder row should not be deleted. The same three spots exist in the Rework Code editor and need the same fix. Tests should add a blank reason, a code with an empty name, and a duplicate membership marked with ErrorText, then press OK and assert that nothing was saved.